Calling getAddr on a WIN32_FIND_DATA fails or misbehaves today. It tries to pin the helper structure in managed memory and then writes the marshaled layout over that same memory. This breaks when the helper has non-blittable fields such as strings, and can corrupt the managed copy. getAddr should return a stable address that holds a correct native copy of the structure, repeated calls should return the same address, and native callers should see current field values.

At the moment getAddr, on its first call, runs GCHandle.Alloc with GCHandleType.Pinned on _helper_struct. Since the helper is a struct, this pins a boxed copy rather than the field itself. Pinning also throws when the type holds non-blittable data, and a find-data structure probably carries file name strings. Even when pinning works, Marshal.StructureToPtr then writes the unmanaged layout into managed object memory, and that layout's size and shape can differ from the managed one. The fix is to get memory sized by Marshal.SizeOf of WIN32_FIND_DATAHelper from Marshal.AllocHGlobal and store it in _addr_of_struct_fld. The existing zero check still makes it a one-time allocation, and StructureToPtr with fDeleteOld false keeps refreshing the contents on every call.

Other changes are the doc comments. The address field now describes allocated native memory, _gc_handle_fld is noted as unused by getAddr, and the MemberwiseClone comment says the shallow copy shares the native address instead of a pinned handle. Nothing in the class frees this memory, and because a clone shares the same pointer, any future release point needs a look so it does not free memory the other copy still uses. A test should check that getAddr returns a nonzero address, that a second call returns the same one, and that Marshal.PtrToStructure on it gives back the helper's fields, including string fields, after they change between calls.